Over HiTCP, word and bit input ports come back wrong or short. The received stream starts with a 2-byte receive size, and the current read misses the end of the dataset. Input values, such as a word at offset 2, should match the bytes actually received.

Right now the code allocates tmpBuffer with apiStatus + 2 bytes. The comment explains why: the driver's stream opens with a 2-byte receive size ahead of the dataset. The call to HiReadOffset at TCP_RECV_OFFSET, though, passes only (uint)apiStatus as the length. So the read covers the size prefix plus all of the dataset except its last two bytes. For a 100-byte dataset it fills 100 of the 102 bytes, and the tail of the input data never arrives. That agrees with the comment, which says the length argument is the dataset size only.

The simplest fix is to pass tmpBuffer.Length as the length, so the buffer and the read stay in step. I prefer that to repeating apiStatus + 2. The comment also needs rewording to say the read covers the whole buffer. For a test, I'd add a UINT word port at offset 2 next to the bit ports and check that it reads the first two data bytes, "he", as 0x6568. I'd also keep the bit assertions so I know the prefix handling hasn't moved.